The handler behind the "copy one colour, one weight" CardrunnersEV menu entry has a name that does not match what it does. The name reads like "reversed" rather than CardrunnersEV, which misleads anyone reading or searching the export code. Rename it so the name clearly says it copies the range in CardrunnersEV format, with no change to behaviour.

Right now the menu item whose header is MainWindow.CopyOneColorOneWeightCrev binds its RelayCommand to CopyOneColorOneWeightExecuteCreversed. That method just calls CopyOneColorOneWeightExecute with ExportPreflopRangeFormats.CardrunnersEV. The sibling handler next to it passes SimplePostflop, so the copy handlers appear to be named after the format they export. "Creversed" looks like an expansion of the "Crev" abbreviation in the header key, but it reads as something being reversed and says nothing about CardrunnersEV. I'll rename the method to CopyOneColorOneWeightExecuteCardrunnersEV to match the format it exports.

The change is limited to the method declaration and its single reference in the menu construction. The CanExecute lambda that checks diagramRendered.Cells for HasDataToExport stays as it is. I'll leave the MainWindow.CopyOneColorOneWeightCrev resource key alone, since it is a separate identifier that probably has its own definition elsewhere. The method is private, so nothing outside this class should break, but a quick project-wide search is still worthwhile. Behaviour stays identical, so a test only needs to confirm that this menu command still copies in CardrunnersEV format.